The scan test component leaks GPU memory. Its compute buffers are never released when the object is destroyed, and the count and auxiliary buffers are not released before being rebuilt either. Unity warns about leaked buffers, and repeated runs or scene reloads accumulate them.

Right now the setup routine releases inputBuffer and resultBuffer before rebuilding its data, but countBuffer and auxBuffer are skipped. Each re-run probably replaces them with new ComputeBuffers and orphans the old ones. Nothing releases any of the four when the component goes away, so exiting play mode or destroying the object leaves GPU allocations that Unity reports as leaked. The fix is to null-check and release all four buffers in the existing reset path, and to add an OnDestroy that does the same.

I'm keeping the null checks because a buffer may never have been created if setup didn't run. The same leak pattern shows up in the sibling test components: the CopyCount one with argBuffer, the BeginWrite one, and the MRT render-texture test. They all get the same treatment. A check should confirm that entering and exiting play mode several times produces no leaked-buffer warnings.